When the Kitty box tutorial step ("clickKittyBox") runs without a first problem having come before it, the box it highlights may still be locked and absent from the social timeline. The box should be unlocked and visible whenever either tutorial step points at it.

Today the unlock happens only in the "clickKittyBoxFirstPM" branch. That branch sets client and otherCharacter from the newest message, marks progression.kittyBoxUnlocked as true and repopulates socialTimeline, and only then calls SetupButton(kittyBoxButton). The plain "clickKittyBox" branch just calls SetupButton. So the ordinary Kitty box tutorial may end up highlighting a button the player cannot use yet. The comment says the unlock was put in the first-problem branch because that tutorial can come before the Kitty box one. The unlock really belongs to the Kitty box tutorial itself.

I'll move the unlock and the Populate call into "clickKittyBox", right before SetupButton, and drop them from "clickKittyBoxFirstPM". Is the first-problem path still covered? That probably depends on "clickKittyBox" running before or alongside it in the tutorial data. I need to check the tutorial sequences. If it isn't, I should keep the unlock in both branches rather than only moving it. A test should check that after "clickKittyBox" the flag is true and the timeline shows the box.